Generating a local image path crashes when the URL's file name is only an extension, such as ".jpg". Instead of throwing, it should still produce a unique name, built from usable characters and ending with the original extension, so those images can be saved.

The code splits the file name at dots, joins every part except the last into naming, and keeps the last part as the extension. It then loops, appending random characters taken from naming until file_name is unused. When the name before the extension is empty, as with ".jpg", naming is empty. Random.Next(0) returns 0, so naming[0] is out of range and the indexer throws. My fix is to pick the characters from a separate string, letters. It is naming when naming has content, and the extension otherwise.

I am not seeding naming with a default character, because the generated name should still look like it came from the original. I also keep letters fixed and do not let it grow with naming. The loop still appends to naming, so the name gets longer each pass, and the loop's exit check is unchanged. A test should ask for the local path of an extension-only URL. It should check that the result is a single character from "jpg" followed by ".jpg", under the ./img1/ folder.